Syncing locations can reassign items to the wrong location. After a location syncs, its temporary local id can match a LocationId that already means something else, and those items get moved. Also, failures in Location.Fetch() are silently swallowed. Both should be fixed.

After each sync result comes back, the code marks the row with SQLite.UpdateSyncResult for "InternalRigLocation", then runs "UPDATE ItemMaster SET LocationId = @EntityId WHERE LocationId = @SyncId". The only match is on LocationId. If a local sync id happens to equal a real server-side location id that some items already hold, those items are repointed to the new EntityId. I can tell which items were really created against the local location because ItemMaster also keeps LocalLocationId. So I'll also require LocalLocationId = @SyncId. That is narrower than rewriting the id scheme or running a separate lookup, and it leaves LocalLocationId untouched as a record. I still need to check that LocalLocationId is filled in wherever items are created offline. Otherwise legitimately pending items will stop being updated.

Separately, the catch block in Fetch swallows the exception silently. I'll capture ex.Message and pass it to CommonMethods.LogError with "Location.Fetch()" as context. A test should set up two items that share the same LocationId, only one of them with a matching LocalLocationId, and check that only that item is remapped.